Every timestamp request we send to the TSP server carries the same nonce, because it is built from a default DateTime value whose tick count is zero. This applies to requests stamping the signature and to requests stamping the data array. A nonce is meant to tie a response to its own request, so each request needs a value that actually varies from one call to the next.

Right now both CreateTimeStampToSignature and CreateTimeStampToData call _tspClient.Query with BigInteger.ValueOf(default(DateTime).Ticks). Since default(DateTime) is the minimum date, its Ticks is 0, so every request carries a nonce of zero. The comment in CreateTimeStampToSignature already notes this. Whatever checking _tspClient does against the nonce in the response can then never tell two requests apart. I'll switch both calls to DateTime.Now.Ticks. That is the smallest change that gives a value that varies from call to call, it stays a positive long that BigInteger.ValueOf accepts, and it keeps the existing Query signature. A random number generator would also work, but that adds a dependency in two places for little gain here.

One edge case is two requests made within the same tick, which can in theory repeat a nonce. I accept that, because consecutive requests in this class are separated by network round trips. The status handling stays as it is: anything above 1 is still treated as a refusal. I'll drop the outdated comment about the zero nonce. A useful test would capture the nonce passed to the TSP client across two calls and check that both are nonzero and differ.